Loading board styles from a saved file does not build cleanly. The code that reads each style's row-item horizontal alignment names an alignment type that does not fit the field it fills. It should build and bring back the stored alignment as before.

In the style-loading loop, the row-item font's alignment comes from buffer(k + 13). It is run through Val and CInt and then cast with CType to BKAlignH before being stored in m_BKBoardStyleInfo(N).tmRowItemFont.tmBKItemAlignH. I suspect the field is really declared as the horizontal-alignment enum nAlignH in mObjectCommon. If so, BKAlignH either does not resolve or clashes with another name. Elsewhere in the project I am also qualifying SetPenStyle as mObjectCommon.SetPenStyle and dropping the Interop.Excel import, so name clashes seem to be the common cause.

I will cast to mObjectCommon.nAlignH with the full name. That matches the field and avoids any doubt about which type is meant, and it is a smaller change than adding imports or keeping a second alias enum. The stored integer is still cast as is. CType does not check range, so an unexpected number in the file still passes into the field unchecked. I still need to confirm that nAlignH's member values match what the save routine writes. A test should save a style with each alignment, reload it, and check the same value comes back.